Several settings card drawers end their height computation with a pointless "+ 0f", and a couple of slider helpers cast an int to float where the conversion already happens implicitly. This is noise that makes the layout math harder to read. The arithmetic should read cleanly with identical behaviour.

Each card-drawing method in this file returns `y + GetSubCardHeight(...) + 0f`. One does it with `content_used`, measured from how far `cy` moved past `section_start_y`. Another does it with the precomputed `sub_h`. Adding zero to a float changes nothing. It only suggests there was once an offset, and a reader has to stop and check whether it matters. The fix is to drop the trailing term so the return is just the starting y plus the card height. I am not adding a named padding constant, because no padding is actually applied.

The same `+ 0f` appears in the maintenance, settings and appearance cards elsewhere, so I am cleaning those up together. In the byte slider helpers, the explicit `(float)value` passed to `GUI.HorizontalSlider` is redundant because an int widens to float implicitly, so that cast goes too. Nothing observable should change. A test, or a quick visual check, should confirm that the returned y and the card heights are unchanged, and that the slider still rounds and clamps to 0..255.